When the fade runs on Unity's Time.deltaTime clock, the fade speed setting is ignored, so the fade duration cannot be tuned on that path. Also, starting a new fade while one is still running leaves both loops changing alpha and both firing completion callbacks. Fade speed should apply on either clock, and a new fade should replace the running one.

Right now the per-frame step inside the `while(active)` loop is `pUseTimesSale ? Time.deltaTime : timer.deltaTime / pFadeSpeed`. Only the timer branch is divided by `pFadeSpeed`, so the Time.deltaTime branch always fades at a fixed rate whatever speed the caller asks for. The simplest fix is to pick the delta first and then divide the result by `pFadeSpeed`, so both clocks scale the same way. The comment's example of 0.02 s / 0.4 = 0.05 per frame then holds for either clock. A `pFadeSpeed` of zero would still divide by zero. That stays as it is today on the timer path, and I'm not adding a guard in this change.

The second problem is overlap. `Prepare()` only resets `finalSceneCompleted` and sets `active` to true. A coroutine that is already running sees `active` still true and keeps going next to the new one, so the two fight over alpha and both call back. Stopping the old loop from `active` alone doesn't work, because the new fade sets `active` to true again right away. So `Prepare()` should call `StopAllCoroutines()` before it resets state. The stopped coroutine exits without firing its completion callback, which matches how clearing `active` already behaves. This does assume that no other coroutine on this component must survive a new fade, and I still need to check that. Tests should cover two things. First, with the Time.deltaTime clock, a fade takes longer or shorter as `pFadeSpeed` changes. Second, starting a second fade mid-fade produces exactly one completion callback.